Deleting a local patient case takes it off the visible list but leaves it in the shared local case list, so it can come back. Refreshing remote cases can also fail with an unhandled exception. Deleted local cases should stay gone, and refresh errors should be logged.

When the user confirms deleting a local case, the handler removes the node from nodesCache and publishes DeletePatientcaseMsg. It never touches the collection behind localPatientcases. That collection is lazily awaited and probably shared with whatever rebuilds the local nodes, so the case would probably reappear the next time the list is built. I'll await localPatientcases.Value and remove the entry whose Id matches lp.Id. FirstOrDefault can return null when no entry matches, and List.Remove(null) just returns false, so that case is harmless. I need to check that the awaited value is a list that accepts removal.

In the remote refresh, the edit lambda clears its updater cc and then calls AddOrUpdate on this.nodesCache instead of on cc. Writing to the outer cache while its edit is in progress is probably wrong, so the new nodes should go through cc. The refresh block has a finally but no catch, so a failed request escapes the handler. I'll add a catch that logs through logger.Error, matching the other views. A test should check that a deleted local case is gone after the list reloads.